Outgoing native mail addressed to the sender's own account is sent only over the LAN whenever a local peer accepts it, and then it never reaches the mesh. A peer on the LAN claiming that account has not proven it owns it, so the mail can fail to reach the real mailbox. Such packets should always reach the mesh as well.

Today the outbox loop sends a native-transport item by calling TryLanFirstSendAsync and falls back to _mesh.SendPacketAsync only when that call returns false. That method returns false unless the packet is addressed to this account, by recipient or by mailboxIds. So for self-addressed packets, any LAN peer that accepts the send makes us skip the mesh. Nothing confirms that this peer is really the account's device. I want to keep the LAN attempt, since it delivers faster locally, but ignore its result and always send to the mesh afterwards. The external branch stays as it is. I'll reword the comment in TryLanFirstSendAsync, because it currently says non-account packets take the mesh and self-addressed ones don't.

Sending the same packet twice means a receiver can get it over both paths. The mesh's ephemeral handler needs to record packet ids the same way the LAN path marks them seen, so whichever copy arrives second is dropped. A test should push mail to a peer, then replay the same stored packet through OnLanPacket and assert that ReceivedFromLan stays at zero.